The RiskOptimizerRuntimeSettings wrapper no longer builds. Its MultiCPUMode and TimeSpanUnit properties hand enum values straight across between the public wrapper enums and the enums of the inner OptModel runtime settings, and the compiler no longer accepts this. Each public property should read and write the underlying optimizer setting exactly as before, keep its public enum type, and build cleanly, so that existing callers and the workbook tests keep working unchanged.

Today the getters of MultiCPUMode and TimeSpanUnit return OptimizationSettings.Runtime.MultiCPUMode and .TimeSpanUnit from the OptModel obtained by DirectCast on m_ModelWorkbook.InnerObject. The setters assign the incoming RiskOptimizerMultiCPUMode or RiskOptimizerTimeSpanUnit directly back. That only works while the inner properties share the public enum types, or while implicit conversion is allowed. The inner runtime settings now use their own enums, OptimizerMultiCPUMode and OptimizerTimeSpanUnit, so the implicit crossing fails. A related settings class, OptEFRuntimeSettings, hits the same problem with EFTimeSpanUnit and is being fixed by explicit casting. I'll follow that pattern: CType on the return value to the public enum, and CType to the inner enum on assignment. DirectCast can't do this, because it won't convert between distinct enum types. Mapping member by member would also work, but it adds code. A cast keeps the existing behaviour: as the setter comment says, an undefined value passes through unchecked.

The catch is that CType converts by underlying integer value, not by member name. The public and inner enums must therefore share numeric values. That still needs checking. The test file is renaming members to Enabled/Disabled, and a renumbering anywhere would silently flip the meaning. The workbook tests already cover this round trip. They check that the default MultiCPUMode is Enabled and that setting Disabled reads back as Disabled. I'd also want a TimeSpanUnit set-and-read check for each member, if none exists yet.